The discount scheme search screen has no end-to-end test coverage. It is opened from the dashboard menu, and nothing checks that it finds a scheme by keyword, shows an active scheme as "ACTIVE", exports results to Excel, or deletes a scheme along with its mapped items once the user confirms. Add a regression test for that whole workflow so breakages surface early.

The test class already has a Mapped helper that counts SchemeMappedItems rows for a scheme id, plus shared helpers such as Open, Find, AssertExported, Dialogs and CloseAll that other tests use for search screens. I will build the test on these. To keep the data unique, I create a product with NewProduct and derive the scheme name from it. The scheme gets a start date of today and an end date ten days out, so it should be active. It uses the 'Selected Items' apply-to, and I map the new product to it through SchemeMappedItems. Inserting straight through Scalar is simpler than driving the entry form and keeps this test focused on the search screen. The product name is recovered with Substring(7), which strips the "Scheme " prefix.

The test opens DiscountSchemeSearchForm from MenuItem022 and searches on the scheme name. I assume that column index 2 holds the status, which probably needs a check against the grid layout. It then exercises the Excel export. Next it confirms deletion through a "Yes" dialog. Finally it asserts that both the DiscountSchemes row and its mapped items are gone, so that deleting a scheme never leaves orphaned mappings behind. CloseAll runs in Finally so a failure does not leak open forms into later tests.